On the quotation page, the supplier check cells in the detail rows do not respond to a click, because those cells never take focus. The order page already handles this, and the quotation page should behave the same way: a click flips the check and saves it. Assessed quantities should also be entered and validated only on the assess page. The quotation page should stop treating its assessed-quantity column as an editable field that it checks and writes to the order history. That way assessment has a single place where it happens.

Right now `sprORDERQuotation_CellClick` handles clicks for both `sprORDERQuotation` and `sprORDEROrder`, but it only toggles a supplier check when `spr Is sprORDEROrder`. For the quotation spread a click on a Cbox column does nothing. The only way a check changes there is a direct value write followed by the Change event. The export test in the other library works that way: it calls `SetValue` and then invokes `sprORDERQuotation_Change` by hand. Separately, `sprORDERQuotation_Change` accepts `ORDER2Clm.ASSESS` as well as the Cbox1..Price10 range. That means assessed quantity is validated and saved from two pages.

I'll remove the spread restriction in the click handler and keep the existing guards. Header clicks stay ignored. So do columns outside Cbox1..Cbox10, the odd Price columns, and the last row, which is the total row. With those guards kept, the same toggle-and-save path serves both pages. The order page still saves supplier, price and order date. I need to check what the code after the toggle does for the quotation spread so the check really reaches the order history there. I also need to confirm that the programmatic `SetValue` does not raise Change and save twice. The old test pairing `SetValue` with a manual Change call suggests it doesn't. In `sprORDERQuotation_Change` I'll drop the ASSESS exception, so only the Cbox and Price columns pass the guard. The summary comments on both handlers need updating to match.

For tests, the export setup should select suppliers with `HqsSite.ClickCell` on rows 0 and 1, column 12, instead of setting values and invoking Change. The assessed-quantity test should drive only `sprORDERAssess_Change` after `btnInpuAssessQty_Click`. It should pin down two things when a non-number is entered: the single warning "Form: Input integer or 0. (larger than or equal to 0)" is shown, with no leftover `glbMSG` text, and column 16 reverts to 0.